When an enemy dies while its animator is leaving a state that re-enables patrol, the enemy switches back to Patrol and its patrol behaviour starts again on a corpse. A dead enemy should stay dead and never return to patrol from this animator callback.

Today EnablePatrol, which runs when the animator exits the state carrying EnemyEnablePatrolState, sets currentState to FoundState(EnemyStateType.Patrol) without deactivating the current state. It then calls ActivateState on it and reports Patrol to Patrol through onChangeState. Nothing checks isDead. Animator exit callbacks can still fire after death, for example when the death transition leaves that state, so a dead enemy gets Patrol reactivated. I am putting an early return on isDead at the top of EnablePatrol and updating the doc comment to match. Guarding at the entry point is simpler than trying to stop the animator callback from firing. It also means no Patrol state change is reported, so onChangeState listeners get no Patrol report from a dead enemy.

The sound side needs the same treatment. StopEnemySounds only stops the current idle clip today. It should also cancel the pending NextIdleSound invoke and clear the aggro state, so a dead enemy does not start idle sounds again. A test should kill an enemy, trigger EnablePatrol, and assert that currentState is unchanged and onChangeState is not raised.